NetworkScene no longer compiles. It still uses the TordaNex.Network namespace and the old LiteNetLib helpers: sending a packet straight to a peer, and trimming a NetDataWriter by lowering its Length. The networked scene code has to build and run against the current Network class and LiteNetLib API.

Today NetworkScene imports TordaNex.Network and aliases Network to TordaNex.Network.Network. Network is now a plain global class, so both the using and the alias have to go. Creation packets are sent with Network.packets.Send(peer, …), a helper the current LiteNetLib packet processor probably no longer offers. Network now serializes packets into a shared writer through its Write method, and its broadcasts and its connect handshake go through SendToAll or peer.Send with that writer. I'll do the same here: peer.Send(Network.Write(createPacket), ReliableOrdered). Sending on the peer, not the client object, keeps the packet ahead of the hello, as the existing comment requires. Write hands back one shared static writer, so the data has to go out right away and must not be held.

The dirty-component path drops the int it wrote when a component added nothing. It does that with Length -= sizeof(int), which probably fails to compile now because Length is read-only. SetPosition(Length - sizeof(int)) rewinds the writer the same way. A test should check that a component with no dirty bits leaves no trailing id in the tick packet, and that a newly joined peer receives its create packets.